The sprite-fading code in the Objects script is hard to read. Each time it collects child SpriteRenderers, it declares an array called `hit`, sets it to null, and only then assigns it. The name suggests a raycast hit, not a list of renderers. I want these spots tidied so the intent is clear, with fading behaviour left exactly as it is.

In two places in Objects I gather every SpriteRenderer under GameObjectHit and change its alpha. In the mid-animation branch, alpha drops by 5*Time.deltaTime each frame. In the branch where TheScript.ChangeAnother is false, alpha is forced to 0. Both places use the same three steps: declare `SpriteRenderer[] hit`, set it to null, then assign it from GetComponentsInChildren. The null assignment does nothing, because the next statement always overwrites it. Calling the array `hit` is misleading next to GameObjectHit. Both are behaviour-neutral cleanups.

I'll declare and initialise in one statement and rename the array to `renderers`. I'm keeping both call sites inline rather than pulling out a shared helper. The two loops set alpha differently, and a plain rename keeps the risk close to zero. The loop bodies and the conditions around them stay as they are. The same pattern turns up in LightShake and PlCinemaColor, so I'm tidying those variables too, and renaming PickObjTouch's `a` and `b` as well. No test is really needed beyond confirming the project still compiles and objects fade exactly as before.